The ONVIF video input still declares its property permissions with the old per-protocol access levels, and it compares sources against old video-source and streaming-connection enum names. The other video input implementations are moving to the shared role-based permission model and the unified lowercase codec and connection enums, so this class falls out of step and will not build against the shared definitions. It should use the same roles and enum values as the cloud and gateway inputs. Ordinary users must still be able to read every attribute, and changing the enabled flag must stay a privileged operation.

Today every property on this ONVIF video input has a PropertyAttribute whose ReadAccess is AccessLevel.DBREAD. Enabled also carries WriteAccess of AccessLevel.DBWRITE. Several getters classify sources by comparing IVideoSource.VideoSourceType against VST_JPEG, VST_H264 and VST_H265. MjpegConnectionType returns StreamingConnectionType.HTTP_Stream.ToString() and H264ConnectionType returns RTSP_RTP.ToString(). The sibling implementations each use their own spellings: the cloud input uses AccessLevel.Anonymous and VST_MJPEG, the gateway input uses PropertyAccessMode.ReadWrite and MJPEG, and the encoder code uses Avc. The shared definitions are now being unified, so these scattered names stop lining up.

The fix is mechanical but has to be complete. I add the Ion.Services.Core.Common using so IonRole resolves. Every read permission maps to IonRole.User. For the enabled flag's write permission I use IonRole.Poweruser rather than User. The cloud and gateway inputs grant User write on Enabled. Here the old value was a database-write level, distinct from the read level, and I want to keep that separation instead of widening who can toggle a physical input. I could map everything to User for uniformity with the siblings, but that quietly loosens a permission. I would rather keep the stricter role and have someone confirm it.

For the enum comparisons I switch to mjpeg, h264 and h265. The loops themselves stay as they are. The JPEG stream id still takes the last matching source. MjpegCount still returns 1 as soon as any enabled mjpeg source is found. H264Count and H265Count still count only enabled sources. Codecs still appends ",mjpeg" for an enabled mjpeg source. Changing only the identifiers keeps these behaviours intact.

The connection-type getters need the most care, because they return ToString() of the enum. Moving to http and rtsp_tcp changes the strings clients receive, from "HTTP_Stream" and "RTSP_RTP" to "http" and "rtsp_tcp". Anything that parses or compares those attribute values, such as web UI code, configuration exports or other services, probably needs a look. The H.264 mapping also changes meaning slightly: RTP becomes rtsp_tcp. I need to check that this is the intended transport for ONVIF H.264 and not just the closest surviving name.

Beyond this class, every other consumer of the renamed members has to compile against the new names. That includes other ONVIF classes such as encoders and sources that set VideoSourceType, the places that construct these sources, and any switch statements over StreamingConnectionType. The cloud and gateway inputs now also implement IVideoInput directly. I should check whether this class already satisfies that interface or needs the same treatment for consistency; that still needs a look.

A test should pin down the permissions through reflection over the PropertyAttribute on each property. Every ReadAccess should be IonRole.User, and Enabled's WriteAccess should be IonRole.Poweruser. With a fake VideoSourceList, a test should check that MjpegCount is 1 with two enabled mjpeg sources and 0 with only disabled ones. H264Count and H265Count should count only enabled sources of their own type, and Codecs should include ",mjpeg" only when an enabled mjpeg source exists. Finally, the test should assert the exact strings returned by MjpegConnectionType and H264ConnectionType, so any later enum rename that changes the wire value is caught.